The tray menu's Software submenu and the automatic program switch have no tests. Nothing checks that picking Photoshop, Premiere or Capture One ticks only that item and sets the wheel's mode. Nothing checks that, while the hook is on, bringing one of those programs to the front under X ticks it. Nothing checks that the submenu opens at the cursor. We want tests that drive real X windows whose processes carry those programs' names, so regressions in focus detection show up on Linux/Mono.

The test driver can show Form1, read private fields and raise events. It has a port-listening check. It cannot yet run an external command and read its output, and it cannot wait for something that happens asynchronously. The foreground-switch code probably finds the focused window's process through _NET_WM_PID and then matches the process name. So a test needs a real X client whose process name is "Photoshop" or "Premiere". I'll copy /usr/bin/xlogo into a temporary folder under that name and start it. That is simpler than writing a fake program, and it gives a genuine window that xdotool can find and focus.

xlogo does not set _NET_WM_PID, and the file comment also says Mono's own windows lack it until set. That is useful. I can first check that focusing a window without the property changes nothing, then set it explicitly with xprop as a 32-bit cardinal. Mono windows take their controls' texts as names, and a bare "Premiere" could match a menu item. So I'll make each title unique by appending the random folder name, and anchor the xdotool search with ^ and $. The "--sync" option makes search and windowfocus block until the window exists or has focus.

The hook reacts through window messages, so the test has to pump them while it waits. Until calls Application.DoEvents and sleeps 50 ms between checks. It gives up after five seconds and returns a final check of the condition. Run uses no shell execute, redirects stdout and trims it, which gives the window id directly. Dispose kills xlogo, waits for it and removes the temp folder.

The tests should pin down three things. Only the picked program is ticked, and the mode strings are set to match. A window without a pid is ignored. After unhooking, a focus change leaves the tick alone.